On the desktop layout, nothing checks that syncing a visit from its row's actions menu actually reaches the server. Without that, the flow could break silently. An end-to-end check is wanted: the user declines to add the missing inspection details, syncs, sees success, and the completed visit appears on the server.

The existing end-to-end tests drive a HostProcess against a test server through text commands such as tap, alert and expect. The phone scenario covers end-date editing, exported visits and another vessel's visit, but no desktop test walks the row menu's sync path. On the desktop, tapping the row's ShowAcionsCommand (that spelling is what the app exposes, so I have to use it) and then NavigateSyncDataCommand first raises a "Confirm | The inspection details are missing." prompt. Answering "no" should lead on to the sync screen, where SyncInspectionDataButton sends the visit.

I'm adding a test and no production code. The host's output order matters: the "alert: Success" line should come before "tapped: SyncInspectionDataButton", so I Send the tap and then Expect both lines in that order. After disposing the host, the test should pin two things. First, the database holds exactly one VesVisit with ReportStatus "Completed". Second, a file named after its VstID exists under the server's synced/visits folder, which proves the data really left the app and not just that the UI said success.